Two work-basket web API client methods, CheckRescheduleViaMocRules and GetVesselWorkBasketDetail, accept a plain object as their request. So callers can pass anything and still compile, and mistakes only show up at runtime. Both should take the proper request contracts for these endpoints, so the compiler catches wrong payloads and the signatures document what the API expects.

Right now the interface declares CheckRescheduleViaMocRules and GetVesselWorkBasketDetail with an `object request` parameter. The implementation passes `object` as the body type to PostAsJSon. Serialization goes by runtime type, so callers work today, but nothing stops a wrong payload. The MoC reschedule call should take PMSRescheduleRulesRequest and the work basket detail call WorkBasketDetailRequest. I narrow both the interface and the implementing class, and change the PostAsJSon generic argument to match. I am doing the same kind of tightening in the vessel API service (port call, delete-by-id methods), so this fits that cleanup. The other object-typed methods here, such as GetFluidAnalysisLandedItemDetail, stay as they are for now.

The risk is at the call sites. Any caller that builds an anonymous object or passes another type will stop compiling. I probably need to go through each use and construct the typed request instead. I also need to check that the property names still serialize to what the endpoint expects. A test should assert that the JSON posted for each method carries the request's fields to the same URL as before.